In shop mode, the deck builder's price does not follow the cards. Adding another copy with "+" or moving a card to the side deck leaves the old price showing, and a cart restored on load shows no up-to-date price. Buyers need the total to match the deck they will order.

Right now CalculatePrice runs only from some paths. The handler that ends by sorting CurrentCardList and calling StateHasChanged does not reprice. Neither does AddSideCardFromCurrentDeck, which adds to SideDeckCardList and re-sorts it. The load path restores PrintSettingId from currentCart, then clears isLoading and renders without pricing. So the "Giá:" heading goes stale whenever the deck changes through these routes. I could store the price and update it bit by bit in each mutation, but recomputing it from the lists is simpler and can't drift.

So I call CalculatePrice just before StateHasChanged in both handlers, guarded by IsShop, since the price only shows in the shop. In the side-deck handler the call sits outside the branch that adds the card, so it also runs when nothing is added. In the load path I call it unconditionally once the print setting is restored, because the price depends on it. I should check that CalculatePrice is safe to run there when not in shop mode. A test should add a card, expect "Giá: 3.000", press "+", and expect "Giá: 6.000".